The dialog text paging code in the explorer class is hard to follow because its local names don't say what they hold. One counter named after words actually counts wrapped lines. A width named after the sentence holds the width of a single word. A bare `o` counts finished pages. Anyone changing how dialog is split into pages has to work this out from scratch. The code should read clearly, and its behaviour must stay exactly the same: the same text splits into the same pages.

The routine walks the dialog's words. For each character it adds the font's advance to both a running `dialog_width` and a per-word total. When the running width goes past 350 it resets the width and bumps `dialog_nwords`. So that counter counts wrapped lines, not words. While it stays below 4, the word and a space go onto `sentence`. Otherwise the accumulated sentence is stored in `gsent[o++]` and a new page starts. That page's width is seeded with the per-word total, `sentence_width`, which is really just the current word's width. After the loop the last sentence is stored, and `o` sizes `_gamedata.dialog_sentences`. So `o` is the page count.

I'm renaming only. `dialog_nwords` becomes `dialog_nlines`, `sentence_width` becomes `word_width`, and `o` becomes `npages`, in every place each one is used. That includes the final store and the array allocation and copy after the loop. I'm not restructuring the loop or touching the thresholds, because mixing a behaviour change into a readability change would make either one harder to review. The 350 and 4 limits, the `GetCharacterInfo` fallbacks and the reset of `current_sentence` and `current_letter` all stay as they are.

Because nothing should change in behaviour, a test only needs to pin the output. It should feed a few strings through this routine: one short enough for a single page, one that wraps past four lines, and one with a very long word. It should then check that `dialog_sentences` has the same count and contents as before. I should also grep the rest of the class to be sure none of the old names is still in use.